After a user signs up, adds a task, signs out from the options menu and then skips sign-in, the main screen still lists the previous user's tasks. Signing out should leave the next session with an empty task list and no crash.

LogOutUser calls TFMDBManager.ClearUserData, which wipes the stored user data. The tasks view model, though, is resolved through ServiceContainer and probably lives for the whole app. Its groups stay populated in memory, so when the user skips sign-in, Main renders from stale groups and shows "Buy milk". I want LogOutUser to call InitGroups on the resolved TasksViewModel right after the data is cleared. That resets it in the one place every sign-out path already passes through. The other option is making Main rebuild the view model on each appearance, but that would touch every screen that reads it and still leave stale state in between. I still need to check whether InitGroups reads from the store, because if it does, it must run after ClearUserData, not before.

The test goes through the whole flow: sign up, add a task, tap done, open menu_options, sign in, confirm with positiveBtn, then SkipBtn. It asserts three things about the resulting screen. It is Main, it does not contain "Buy milk", and there is no CRASH. That last check guards against the reset leaving the view model in a state the Main screen cannot render.